In Compass, the array of Image components collected from the children is named `tmp`. The name hides its purpose in the logic that compares icon counts against the room's doors. Give it a descriptive name so the icon-syncing code is easier to read and maintain.

The compass gathers every child Image with GetComponentsInChildren and compares that count with currentRoom.portes.Count. If there are fewer images than doors, it creates new "icon" GameObjects with an Image and parents them to this transform. Otherwise it queues the surplus children into toDelete. The array is called `tmp`, which says nothing about what it holds, and it is read in the comparison and in both loop bounds. I'll rename it to existingIcons. That makes the count-versus-doors logic read directly.

This is purely a rename. The comparisons, loop bounds and deletion path stay exactly as they are. The existing comment about Destroy being deferred to the end of the frame (so the images are still found) is left untouched. The variable is local to the method, so nothing outside it needs updating. No new test is needed. Existing behaviour around icon creation and removal should simply remain the same, and the scene should compile and run unchanged.